Tests can't hand the console host their own --port (an in-process server) or --data (a prepared folder). Today the Phone helper always passes its own first, so the two values conflict. A test's own --port or --data should win.

Right now the Phone helper builds the host command line the same way every time. It adds AndroidHost.dll, then "--data" with its temp folder, then "--port" with FreePort(), and only after those does it append hostArgs. The new booking and trips tests run an in-process server with --no-server --port, and they need the app to reach that port. Passing --port twice leaves it up to the host's argument parsing which value wins. I don't want to depend on that, so the helper should only add its own defaults when the caller hasn't given them.

So I'll add the dll path first. Then I add --data only if hostArgs lacks "--data", and --port only if hostArgs lacks "--port". Last, I append all of hostArgs in their original order. Checking hostArgs.Contains keeps this cheap. The ONLINEBOOKING_ environment cleanup stays as it is. A test should confirm that a supplied --port reaches the server. It should also confirm that runs with no args still get a fresh data folder and a free port.